The check for whether a file path lies inside the project folder is copied in three places: twice in this form, where a file's path is stored relative to the project path, and once elsewhere, where paths are rebased onto a new project path. Each copy is a long, hard-to-read condition, and a future fix in one copy could easily miss the others. I want one shared definition of "this path lies in that folder" that all three places use, so the rule is identical everywhere. The relative paths that get stored must not change.

Today each of these places repeats the same test. It upper-cases both strings and checks that the path starts with the folder. It then requires that the path equals the folder in length, or that the folder ends in '\' or '/', or that the character right after the folder in the path is '\' or '/'. That last part is what keeps "D:\Prj2\x.as" from counting as inside "D:\Prj". In this form the test calls AsConfig.ConfigManager.Instance.GetProjectPath() up to six times per condition, which makes the two copies here especially noisy. The rebasing code elsewhere has the same logic written against new_path.

I'll add one static helper, Globals.IsInFolder(path, folder), next to the other shared helpers. It carries the exact same expression, so the behaviour stays the same. The three conditions then become single calls. I'm deliberately not switching to Path.GetFullPath or a culture-invariant comparison here, because that could change which paths count as inside, for example through normalisation or different case rules. This change should only remove duplication. The code that follows each check stays untouched: it strips the folder's length from the front and then drops one leading separator, with '/' only dropped when the folder is non-empty.

Edge cases the helper has to keep: an empty folder (StartsWith is true, then path[0] decides, or the lengths are equal when both are empty); a path exactly equal to the folder; a folder with a trailing separator; mixed '\' and '/'; and a difference in case only. The indexing path[folder.Length] relies on StartsWith having guaranteed the path is at least as long as the folder. A test should pin down "D:\Prj\A\x.as" as in "D:\Prj", "D:\Prj2\x.as" as not in it, plus the equal-length, trailing-separator, forward-slash, lower-case and empty-folder cases.